When an entity has been deleted by another user, services report it under many different MultiUserExceptionKind values. In this file it is AlreadyDeleted, and elsewhere it is EntityIsDeleted, TreeDeleted, DeletedOnServer and others. Clients cannot handle this one situation consistently. Every "deleted by someone else" failure should report one shared kind.

In this file, two branches fail when the target entity cannot be matched or resolved: one before the old ValueAsReference id is read, and one just before session.SaveOrUpdate(targetEntity). Both throw MultiUserException with AlreadyDeleted. Other services throw for the same condition with EntityIsDeleted, TreeDeleted, ObjectWasDeleted, DeletedOnServer, EntityHasBeenDeleted, DatabaseObjectDoesNotExist and more. Client code probably has to switch over all of these to show one "deleted by another user" message. The plan is to standardise on EntityDeleted and to use EntityVersionConflict for stale-version cases. These two branches are plainly deletion cases, so they become EntityDeleted, and the surrounding control flow stays unchanged.

I could map the old names as aliases, but that keeps the sprawl. Rewriting every throw site across the components is cleaner. Anything that still catches or compares against AlreadyDeleted needs a look, and so do the enum definition and the client-side localisation for each kind. A test should save against a target that has been removed and assert that the kind is EntityDeleted.